The LTO alarm sync always goes to a fixed live address, or to a fixed demo address when demo mode is on, and neither can be changed without rebuilding the program. A site that needs a different server, such as a test or regional one, cannot be pointed there. Both addresses should be configurable per user, with defaults matching today's, so that nobody's behaviour changes unless they choose it. The track-button help should also build again.

Right now the sync routine creates the LTOAlarmSynchronizer service and sets its Url to a literal. When lblDemo is visible (demo mode, turned on with Ctrl+Shift+D), it swaps in a second literal. I want both to come from the user-scoped settings class, as ltoSyncUrl and ltoDemoSyncUrl. Their defaults will be exactly the two current addresses, so a fresh install behaves as it does today. The version checker is being moved to a versionCheckUrl setting in the same way, so all the service endpoints will live in one place. I could use constants or application-scoped settings instead, but only user scope lets one user override an address without touching the shared config. An empty or malformed saved value would probably just make the call fail, and I still need to check how the surrounding handler reports that.

There is a second problem in the track-button help. It compares global.IsatDockModel against IsatDockModel.Remote, but the enum type is IsatDock_Model_Types, so that reference has to name the type. The comparison depends on declaration order, and Oceana800, Terra800, Oceana400 and Terra400 all come after Remote, so those models get the OC800 picture. Tests should pin down that the defaults equal the current addresses, that demo mode picks the demo setting, and which image each model gets.